When an admin creates a mobile user and leaves the optional e-mail address blank, it is not clear that the user is actually saved and reported as created. We need this scenario covered so that an e-mail-less mobile user keeps being created with a pending status.

The mobile user creation flow goes through MobileCreateUser and then a preference page, DisplayPage150, before the confirmation appears. The existing tests around it probably always supply an e-mail, so an empty EmailAddress is untested. Since the field is optional, a blank value could trip validation or make the insert into dbo.MV_USER fail quietly. Only the test class changes, so the test should follow the real admin path rather than call into the controller directly.

I sign in as ADMIN, open MBL_CREATEUSER, and post the create form with UserId MOBDRV72, a name and an empty EmailAddress. I then proceed through the preference page. The test must pin down two things. The page shows "User MOBDRV72 is created.", and the stored row has USER_STATUS_IND of "P". The second check proves the row was actually written and not just that the message was displayed. I use a distinct user id so the test does not clash with ids used by the neighbouring tests.